In the shared stage room, every touchable object in a close-up is placed directly under that close-up. Some puzzles need an object to sit under another object in the same close-up, so that it shows, hides or moves with that object, and the room table has no way to say so. I want the table's "up" lines to be able to name a parent object within the close-up. The object should still get its own slot on the close-up's grid and still answer to its own tag, so stages can be played and tested by taps alone.

Today, for an "up" line with a tag, Obj creates the object with the close-up as its parent. Its localPosition is set to GridPosition(place.transform.childCount - 1, 0f), which is the object's index among the close-up's direct children, and its eventtag is the raw third field. Nesting breaks all three. A child of another object does not add to the close-up's childCount, so it would take a slot that is already used. A local position would be measured from the parent object rather than from the close-up. And a tag like "PARENT/TAG" would end up as the eventtag, which taps could not match.

I plan to split the field on '/' and take the last part as the object's own name. Before creating the object, I collect every Up3DObjEvent under the close-up, including inactive ones. That array does two jobs. It finds the parent, the entry whose eventtag equals the first part. Its length also gives the grid index, so nested and top-level objects share one numbering. I set the world position to the close-up's position plus the grid offset, so the object stays on the close-up's grid whatever it hangs under. This assumes the close-up is not rotated or scaled, which probably holds but is worth checking. The eventtag becomes up.name, so it is the bare tag.

Order matters. The parent's line must come earlier in the table, or First throws. That is an acceptable loud failure for a misconfigured table. The tests that hand-built Scenes.Stages are being rewritten to drive stages through Scenes.TapUp. A test should check that a nested object lands under its named parent, takes a distinct grid slot, and can be tapped by its bare tag.